The form-validator and search-bar rendering code no longer builds against the current model and enum definitions. It still passes the field's control markup and tip id to FormValidatorItemToHtmlModel under parameter names that no longer exist. It still checks for a Length validator type and an Unknown control kind, and those members have been renamed. I want the rendering code brought in line with the current names so the project compiles again. Rendered forms, the validator JSON, and which search controls get hidden should all stay exactly as they are.

This file builds form HTML in two places. In both, each FormValidatorItem is fed through the loopli layout expression as a new FormValidatorItemToHtmlModel, using named arguments name, html, title, mode and tipId. The validator-to-JS builder writes min and max only when inputValidator.type equals FormValidType.Length, and an empty max becomes -1. The search filter row adds layui-hide to a column when glItem.doNetControl equals DoNetControl.Unknown, so that control is still rendered and still read by getWhere.

The model's constructor parameters are now controlHtml and tipsId. The length-style validator member is now FormValidType.Size, and the "not a real control" member of DoNetControl is now Default. Because every reference here is a named argument or an enum member, none of them compile any more. A sibling search renderer was comparing against ControlEvent.DoNetDisabled and now compares against Lanravia.Enum.DoNetControl.Default, so hiding in both renderers keys off the same enum member.

The fix is to rename the identifiers at each call site and change nothing else. I could switch the model construction to positional arguments so future renames don't break it, but the named form documents what loopli receives. Keeping it guards against a silent parameter-order swap between the control HTML and the title strings. The surrounding comments still say "Length" and "Unknown". They still describe the behaviour correctly, but they may deserve a wording pass later.

The main edge case is meaning, not syntax. I assume Default plays the same role Unknown did. If Default is also the zero value of DoNetControl, then any grid item whose control was never set will now be hidden, which is probably intended but should be confirmed against how the grid items are built. Likewise, the min/max branch must still fire for every validator that used to be Length. Other callers of these enums and of the model constructor elsewhere in the project probably need the same renames and should be searched.

Tests should check three things. A Size validator with an empty max emits "min" and a max of -1 in its JSON. Search-column markup carries layui-hide exactly for Default controls. A form item renders with its control HTML and tip id in the places loopli puts them.